In the SpeedStep update, the energy-saver value masked by the display setting is written out twice: once for the change check and once for the stored value, in two different forms. They should be a single value so they cannot drift apart, with behaviour unchanged.

Right now UpdateSpeedStep compares IsEnergySaverActive against IsSpeedStepDisplayEnabled && appModel.TurboData.IsEnergySaverActive. It then assigns the result of a ternary that returns the TurboData flag when the display is enabled and false otherwise. For booleans the two forms agree today. But they are separate spellings of one rule, and each reads TurboData.IsEnergySaverActive on its own. If someone edits one and not the other, the guard and the stored value diverge. That would lead to missed or repeated NotifyPropertyChanged calls. I compute the masked value once into a local, compare against it and assign it. The explanatory comment moves above that local, because that is where the masking now happens. Keeping both expressions inline in a single matching form would still leave the duplication.

The processor and graphics update paths in the sibling view model repeat the same compare-then-recompute pattern for the SpeedStep and energy-saver flags. They get the same treatment so the style stays consistent. A test should pin down three things. With the display disabled, a previously shown energy-saver flag becomes false and notifies exactly once. With it enabled, the property follows TurboData. When nothing changes, no notification is raised.